Today the order flow is only exercised up to the pre-order step. A lead can be pre-ordered and its payment transactions recorded, but nothing covers what happens once payment succeeds and the partner system sends the post-order with the student's permanent ID. We need the post-order call to be accepted. It should move every admission for that mobile to the Post state, stamp each one with the supplied PSID, and ask the ERP for a fee receipt exactly once. Without this, paid students can be left without a confirmed admission or a receipt.

The test class already builds order payloads through a small helper, Order, which takes an id seed, a request type and a mobile. It always sends an empty USID and carries no PSID at all. The existing pre-order test posts a "Pre" order and checks that the admission data comes back with the right SDIDs. It also checks that malformed JSON yields status code 405 and that a wrong key yields 401. Nothing drives the "Post" request type, so the behaviour after payment is untested. The supporting server code probably needs work too.

The post-order needs a PSID, the permanent student id that arrives only after payment. I'll give Order an optional psid parameter that defaults to empty and emit it as a "PSID" field. Existing callers then keep producing the same payload apart from an empty PSID. That is simpler than writing a second builder, because the rest of the body, with its address, products, voucher and payment link, is identical between Pre and Post. Only the request type and the transaction status differ, and the helper already derives the status from the type. I also want to fix the helper's stray indentation while I'm there.

The new test follows the real sequence. It pre-orders and waits until both online transactions exist, matching vouchers "V"+m+"-%". Then it marks each voucher, with suffixes "-1" and "-2", as paid through UpdateTransStatus and expects "Success". Next it posts the Post order with a generated PSID and expects a 202, since the work is asynchronous. Finally it waits for the ixridor.tbl_admission rows for that mobile with requesttype 'Post' to reach two. The mobile and PSID come from the hash of m, zero-padded, so parallel runs don't collide. The PSID is nine followed by ten digits.

The test should pin down three things. Both admissions must flip to Post, not just the first. Every one of them must carry the given psid. The ERP stub must receive exactly one request containing that psid. The single ERP call matters because the order has two products, and a naive per-admission loop would request two receipts. Eventually is used throughout because the processing is queued.

On the server side, the PostOrder handler probably has to accept and persist PSID. It also has to update the existing admissions for the pre-order rather than insert new ones, and raise one ERP fee-receipt request per order. Those parts still need a look. Received("erp", …) relies on the stub host recording calls keyed by a search string, which I should confirm is wired for the ERP endpoint.